SQL operation classification should report insert, update and select statements as Insert, Update and Search, and treat Search as the default. Today it still reports Add, Edit and Query. Callers, logging and tests that expect the Insert/Update/Search vocabulary therefore see the wrong values.

GetSqlOperateType takes a SQL string and returns early when it is null or empty. Otherwise it trims leading whitespace and checks the statement's prefix. It maps "insert" to Add, "update" to Edit and "select" to Query, and the defaultType parameter also defaults to Query. The wanted vocabulary is Insert, Update and Search. I should change those returns and the default parameter value instead of adding a translation layer after the call. A translation layer would keep two names for the same operation and leave callers confused about which one to expect. The delete branch and the fallback branch keep their current logic. I still need to check that the OperateType enum defines Insert, Update and Search. I also need to check whether anything else passes or compares against Add, Edit or Query.

A test should pin down a few cases. Plain insert, update and select statements map to Insert, Update and Search. A statement with leading whitespace is still classified correctly, because of the TrimStart. An empty string with no explicit default gives Search, assuming the early return uses defaultType as I expect. Any caller that relies on the old default probably needs another look.